The SDK usage checker and its related tools are built on an old Mono.Cecil API. It uses things like AssemblyFactory, CustomAttributeCollection, attribute resolving, and TypeDefinition.Constructors. We want to move to the current Mono.Cecil, which no longer has these members. As things stand, the checker cannot be built against the newer library.

After the move, the checker should work out the same support levels as before from Published attributes. It should still spot internal namespaces from assembly attributes, and it should still find constructors by name and parameters. The tool should behave the same, just running on the maintained Cecil.

The support-level logic here depends on the old Cecil object model. The ITypeSource interface returns a CustomAttributeCollection for assembly attributes. combinedSupportLevelFromAttributes takes a params array of those collections. For each Published attribute it makes sure the attribute is resolved: it sets the assembly resolver on the assembly of the attribute constructor's declaring type's module and calls Resolve. Then it reads the level either from a named field "Level", found through Fields.Contains and an indexer, or from ConstructorParameters[0]. The internal-namespace check casts ConstructorParameters[0] to string. Constructor lookup goes through typeDef.Constructors.

None of that exists in the new Cecil. Attributes there decode their blob lazily, with no Resolved flag and no Resolve call. Fields and Properties are collections of CustomAttributeNamedArgument and can no longer be looked up by key. Constructor arguments are CustomAttributeArgument values, so the actual value sits behind .Value. Constructors are no longer a separate collection; Mono.Cecil.Rocks supplies GetConstructors() as an extension method. The generic Collection<T> type lives in Mono.Collections.Generic.

My plan is a direct translation, not a redesign. The interface and the private helper take Collection<CustomAttribute>. I drop the resolve block, since decoding is automatic. To read the named field, I use LINQ to check for an entry named "Level" and unwrap Argument.Value. Positional reads unwrap ConstructorArguments[n].Value. Both constructor loops switch to GetConstructors(). I thought about keeping some kind of explicit resolution, but the resolver setup existed only for Resolve, so it goes. _source.GetAssemblyResolver() stays in the interface, since other callers may still use it; I still need to check that.

Edge cases need care. The value of an enum-typed argument probably comes back as its underlying integer, so the cast to SupportLevel should still work, but I want a test to confirm it. If the named field is ever an array or boxed argument, .Value would be a CustomAttributeArgument or an array of them, and the cast would throw. For Level that seems unlikely. The ".ctor" branch returns the first constructor; GetConstructors should keep that first-found behaviour, but whether it includes static constructors, and in what order, is worth a quick look. The namespace check still indexes [0] without a count check, as it did before.

Other code has to move too. The debug helper needs ReadAssembly, the PDB reader provider, and GetType in place of the Types indexer. The dictionary scanner needs small helpers for named properties. Whoever implements ITypeSource must now return the new collection type. For tests, I want to pin three things. First, the level read from a Published attribute given positionally, by a named Level field, and with neither. Second, an internal namespace attribute being detected. Third, constructor matching by parameters in the reflection-to-Cecil lookup, each checked against a small fixture assembly.